The StoreViewDialog file still carries leftovers from the browser form it was copied from. The class summary and constructor docs say "BrowserForm", and the activation and deactivation handlers are still named BrowserForm_*. Several usings are no longer needed. There is also clutter such as one-use locals, a loop variable called "ad", and redundant object casts. None of this changes behaviour, but it misleads anyone who reads or searches the code. I want the file to describe itself accurately and read cleanly, with the dialog's behaviour exactly as it is now.

The form is StoreViewDialog, but its XML summary still reads "Summary description for BrowserForm." and the constructor doc refers to "@BrowserForm". The Activated and Deactivate handlers are named BrowserForm_Activated and BrowserForm_Deactivate. Someone searching for the dialog's focus handling under its real name would not find them. The code is plainly adapted from a generic browser form, and the names were never updated. I want to fix the wording and the names without touching behaviour.

Renaming the two handlers means the event wiring in the designer-style initialization has to follow. The `this.Activated += new System.EventHandler(...)` and `this.Deactivate += ...` lines must point to StoreViewDialog_Activated and StoreViewDialog_Deactivate. The handlers are private, so nothing outside the class can refer to them. Still, I should check whether a .resx or designer partial refers to the old names. If one does, the compiler will catch it. I am matching the existing StoreViewDialog_FormClosing and StoreViewDialog_Shown naming instead of inventing a new convention. That keeps all four form-level handlers consistent.

Next come the usings. System.Threading, Microsoft.CSharp.RuntimeBinder and System.Drawing.Imaging look unused in this file. If something does depend on them, the build will say so immediately. System.Threading.Tasks stays, because I am only dropping the bare System.Threading namespace.

In the store-result handler, storeId is assigned and then copied straight into _storedDocumentId. I will assign the cast directly. The (int) cast on a dynamic member and its position inside the try stay the same. A missing member still throws into the catch and leaves the id at 0, which is exactly what the nearby comment relies on. sourceId is still computed and may be unused, but I am leaving it alone. Reading storeResult.sourceDocId can itself throw, so removing it could change which failures reach the catch.

The field-population loop uses "ad" as its variable, which tells a reader nothing. storeField says what the item is. I also want to drop the explicit (object) casts on field.Item and ad.Item in the setValueAt and addField calls. jsArgs is dynamic, so I need to be careful here. With a dynamic receiver, the runtime binder uses the argument's compile-time type unless the argument is itself dynamic. If Item is declared as object, removing the cast changes nothing. If Item has a more specific static type, the argument passed to the script bridge could bind differently. So before I remove the casts I should check the declared type of Item on both the override field type and the document field type.

In SetScriptData, the local docids only duplicates _docids. I will use the field directly and update the comment to mention _docids, so the note about unquoted splicing into the array literal still points at the right identifier. The script text itself must not change.

For verification, the build is the main check on the removed usings and the renamed handlers. I would also confirm at runtime that focus returns to the browser after the dialog is deactivated and reactivated, which proves the event wiring survived. A store round-trip should still report the stored id. Prefilled fields should arrive in the web client with the same values and item types as before, which covers the cast question.